Several identifier-handling bugs need fixing together. When the ID limit is hit, the returned list of added idents includes one that never gets added. Turning on multiple-ID mode from the menu-state argument only works on a second TRUE. Starting a lookup while another runs replaces the open dialog. After a lookup in async resolve mode, the final ordering, selection and change notification run before the new idents are inserted. Refreshing a benchmark menu puts the wrong items in the wrong place. Each of these should behave as the user expects.

In the add path, the loop checks whether `m_itemOrganizer.GetCount() + retAddIdents.Count` exceeds `m_clientParams.m_maxIds`. If it does, it sets `maxIdsError` and breaks. By that point `idInfoBasic.m_output` is probably already in `retAddIdents`, since the count includes it. The caller is then told an ident was added that the limit rejected. I will remove that entry before the break. I still need to confirm the add happens before the check on every path, so the remove never drops something that was legitimately added.

For `SET_MULTI_IDS_MENU_ITEM_STATE`, `m_bReturnAllIdents` is only true when the value already stored in `m_argMap` is "TRUE" and the new value is also "TRUE". The first TRUE sets the check mark but leaves the mode off, so the menu and the behaviour disagree. The stored-value condition serves no purpose I can find. I will make the flag equal to `splittedParams[1] == "TRUE"`, which is the value the check mark already follows.

`LaunchIdentifierLookup` builds a new `IdentifierLookupDlg` before it checks whether `m_ilTask` is running. A second request is meant to be ignored, but it still overwrites `m_identLookupDialog` while the first lookup may still be using it. Moving the construction after the early return keeps the ignored request from having any side effect. Each lookup that actually starts still gets a fresh dialog.

The lookup-completion path is the most involved. It calls `AddIdentsImpl(filteredResults, postProcess)` and then, straight away, gets all idents in order, checks the selected item, re-enables `m_bFireEventEnabled` and fires `FireIdentifierChangedWrapper`. When `RESOLVE_ASYNC` is "TRUE", the insertion probably happens later and `postProcess` runs when it finishes. The tail therefore reads a list without the new idents, and it sends the notification too early. I will wrap the tail in a `finish` action. It runs from inside `postProcess` when the call is deferred, and inline otherwise. I treat the call as deferred only when `AddIdentsImpl` returns true and async mode is on.

The flag is assigned after `AddIdentsImpl` returns. If `postProcess` runs synchronously, it sees `deferred` as false and skips `finish`, and the inline call covers it, so `finish` runs once. This does rely on the async callback never firing before `AddIdentsImpl` returns. It probably runs through a dispatcher or task continuation, but I need to check that. I also need to check what a false return from `AddIdentsImpl` means, so that `finish`, which re-enables event firing, is never skipped.

In the benchmark menu merge, `firstDelete` is a position in the current list. It is also used as a start index into `menuItems[menuKey]`, and that slice is appended to the end of `finalVect`. The result drops the first entries of the new menu result and puts the rest in the wrong place. I will insert the whole new menu result at `firstDelete` instead. Tests should cover several things. The limit case should leave nothing extra in the returned list. A single TRUE should enable multiple-ID mode. A second launch while a lookup runs should keep the same dialog. In async mode the change event should fire once and include the new idents. The menu merge should put every new item at the first deleted position, with the items around it kept in order.